The on-screen dump from Show() only reports the current panel and text labels, so partly filled progress bars such as the boss HP bar are invisible in it. Tests then have to reach into view objects like View.HPSprite to check bar fill. I want the dump to also report partly filled bars, so tests can check them through the same text output.

Right now Show() walks the active hierarchy through AppendLabels. For each active transform it writes a "label" line for an enabled UILabel or SpriteText that has non-empty text, then recurses into the children. Sprites are skipped entirely, so a fill-based bar never appears. That is why the boss HP test asserts on View.HPSprite.fillAmount directly and only uses Show() for HPTipTxt.

I'll also check for an enabled UISprite on each transform and write "bar <path>: <fillAmount>" when fillAmount is below 1f. Full bars are skipped, because every ordinary UISprite probably sits at 1 and would flood the dump. I format the value with "0.00" under InvariantCulture so the output is stable and doesn't pick up a comma decimal on other locales. The doc comment needs updating to match. The test should check the HPBar/HP bar line against CurHP/AllHP formatted the same way, next to the existing HPTipTxt line, and read both from a single Show() call.